In BuildingComponent's position-propagation code, the local arrays are called `bb` and `aa`. These names say nothing about what the arrays hold. One is the set of components held by a BuildingPlace. The other is the set of components that share this component's place. Readers keep having to trace each assignment to tell them apart, and that makes the recursion-avoidance logic harder to review. Rename them to describe their roles. Behaviour must stay exactly the same.

When this component is a BuildingPlace, the code takes `place.buildingsComponent` into a local called `bb`. It loops over it twice. The first loop clears `buildingPlace` and sets `Angle` on each entry. The second loop sets `Distance`, `Invert` and `Pos`, then restores `buildingPlace` to `place`. When this component instead sits in a `buildingPlace`, it takes that place's `buildingsComponent` into a local called `aa`. For every non-null entry other than `this`, it clears the link, copies `Angle`, `Distance` and `Invert`, and restores the link. The existing comment explains that clearing `buildingPlace` keeps a child's own setter from pushing back into the place and recursing. With names like `bb` and `aa`, it is hard to see which array is the place's children and which is this component's siblings.

I'll rename `bb` to `held`, since those are the components the place holds, and `aa` to `siblings`, since those are the other components sharing this one's place. Both arrays are declared and used only inside their own block, so no other code has to change. I'm keeping the structure as it is: the two-pass loop, the null check and the `!= this` check stay, and I'm not folding the blocks into a helper. The two paths set different fields in a different order, so merging them would risk a behaviour change under a rename.

Nothing functional changes, so compiling plus any existing tests of angle and position propagation should be enough. A useful test would move a BuildingPlace holding several components and check that each child takes the place's Angle, Distance, Invert and Pos and is re-linked to the place.